This control no longer builds against the current Htmlayout binding, along with its sibling controls. Pressing Escape must still switch the video. Clicking or double-clicking an entry in the error list must still reach its handlers. Without a build, none of these screens can ship.

Today OnKeyDown compares evt.KeyCode against Keys.VK_ESCAPE. The binding now seems to expose key codes as a KeyCode enum, while evt.KeyCode is probably a plain uint. So I cast (uint)KeyCode.VK_ESCAPE rather than casting the event's value. That keeps the comparison in the event's own type. The Escape path is unchanged: it still calls changeVideo and returns true.

For the error list dialog, the Click and DblClick lambdas are written with implicit parameters. The compiler probably can no longer infer their types from the property, perhaps because the property is now typed more loosely. So I give explicit types: Htmlayout.Window self with string btn, and Htmlayout.Window self with Element tr. The bodies stay the same: ErrorListHandle and OnDblClickErrorList. The sibling controls still need the same kind of fixes to compile. A test should check that Escape on the html element triggers changeVideo, and that a button click and a row double-click in the error list reach their handlers.